The "average the results that exist, else return Int32.MinValue" rule is copied into four report averages: group, execution, config and statistic type. Each copy is written slightly differently. This is a maintenance risk. The averages should share one definition so they cannot drift apart, and their results should stay the same.

Today AvgResultInGroupRelativelyTo filters patients' relative results that are not Int32.MinValue. It calls Count() and then Average() on the same lazy sequence, so GetRelativeResult runs twice per patient. The execution, config and statistic-type averages each repeat the same filter with int.MinValue. They materialise with ToList and use a ternary. Because MinValue is the "missing" marker and it propagates upward, these four must agree exactly. Keeping four hand-written copies invites one of them to diverge.

I'll put a single internal static helper on ResearchReportGroup. It takes the doubles, drops MinValue, and materialises once. It returns the average, or Int32.MinValue when nothing is left. All four callers will delegate to it, and the config average keeps its existing filter that skips the first execution. A test should pin down three cases: an empty input gives MinValue, an input of all MinValue gives MinValue, and a mixed input averages only the real values.